The carousel view on the Mac client can only be moved with its previous and next buttons. The main screen now wants to host the carousel in its header and drive it. It needs the carousel to follow the view model's current carousel index. It also needs to scroll the carousel to a given position or to a given item. Finally, it must learn when each item view is set up, so it can wire special items such as the continue-listening track and the offline state. Without this, the header carousel cannot be kept in step with the screen.

Right now `CarouselView.SetupView` builds a `CarouselSource` from the bare `collectionView`, sets it as the data source and the scroll delegate, and binds only the prev/next buttons and their hidden state. Nothing outside the carousel can tell it where to go. When `CarouselSource.SetupView` binds a cell's labels and `SelectCommand`, nothing outside hears about it. The main screen wants the carousel in its header and reacts per item, so both directions are missing.

For the outward direction, the source has to reach its owning view. I'll change the `CarouselSource` constructor to take the `CarouselView` and keep it in a field. It still passes `carousel.CollectionView` to the base, so that accessor should be checked to expose the same collection view. At the end of `SetupView` the source calls an internal `OnItemViewCreated` on the carousel with the view and `Items.IndexOf(model)`. A C# event or a second callback on the source would also work. But the screen only deals with `CarouselView`, so routing through it keeps the source internal. `CellViewCreated` is an `EventHandler<nint>` property rather than an event, so the screen assigns its handler directly.

The carousel also records the item views in `ProfileItemViews`, in creation order. Collection view items are reused, so `SetupView` can run again for a view already seen. A `Contains` check keeps the list from gaining duplicates. The main screen's handler indexes this list by position, so order matters. A view that is reused for another model keeps its original slot, and that is worth keeping in mind.

For the inward direction I add `ScrollToIndex`. It ignores negative indices and any index at or past the data source's item count for section 0. Otherwise it scrolls with `ScrollToItems`, centred horizontally. The bound is read from `collectionView.DataSource`, so it relies on the data source already being set, which `SetupView` does before anything else. `ScrollToItemWithIdentifier` looks up the item whose `Id` matches in the source's `Items` and reuses the same method. A miss or a missing source gives -1, which the guard then drops, so unknown ids need no special case.

To keep the carousel in step with the view model, I add a write-only `CarouselIndex` property that forwards to `ScrollToIndex`. I bind it by name to the view model's `CarouselIndex` in the same binding set, so it applies together with the button bindings. The view model probably needs that property, or it must be confirmed to exist. `ScrollToSnipReadCommand` and `ScrollToHighlightedCommand` are plain `ICommand` properties for the screen to set, to scroll by index or by item id. Nothing here fills them, so their wiring still needs a look. The main view must create the carousel, add it to the header, call `SetupView` before its own bindings, and attach its cell handler.

Tests should pin down the following. A bound index outside the item range does nothing, and an in-range index scrolls to that item. An unknown identifier is ignored. `CellViewCreated` fires once per item setup, with the model's position in `Items`. Setting up a reused view again does not grow `ProfileItemViews`, and first-seen order is preserved.